The vote app does not build: VoteControl and App declare the same members, such as constructors, in more than one partial file. Vote result bars also look full for any percentage above 1. Each member should have one definition, and the bars should show the real share. The second-screen templates should be creatable in tests without a server config.

VoteControl has a constructor in two partial files. One of them reads GetServerConfig() for _questionType and _componentsVisibility, so creating the control fails unless the config is loaded. App has the same problem: its constructor, RegisterServices and OnStart probably also exist in another partial. FindConverter here and FindStaticResource on the page duplicate a shared resource lookup, probably FindResource. I am keeping one constructor per class, with no config read inside it, and deleting the extra helpers. I still need to check how the question type and component visibility get read now, and drop the XamlCompilation attribute that appears twice.

The progress bar binds Result.Percent directly, but ProgressBar expects 0 to 1, so it needs a PercentToProgressConverter from resources. Tests should show that each FrameType maps to its second-screen template and that the vote, quiz and clicker templates create their controls with no server config loaded.